The Area of Interest map can't be opened to show only a chosen set of boundaries of one type, such as a given list of counties or tracts by FIPS code. Callers need to show just those features, selectable, with their parent boundaries as context, and the view zoomed to them.

Today AOIMap is built around the workspace and a boundary type, and it sets up the map control, the feature layer and the selection handling itself. There is no way to hand it a list of FIPS codes and have it limit what it draws. Callers that already know which boundaries matter, probably the new export and study-region flows, have no entry point for that. I'll add a second constructor that takes the HazusBoundaryWorkspace, the ecv_RABoundaryType and an ArrayList of FIPS codes. It follows the same setup order: InitializeComponent, store the workspace and type, get the layer name through GetLayerName, then InitializeMapControl.

For the layers I'll reuse the existing helpers rather than write new filtering code. AddFeatureLayer gets the FIPS list filtered on ecv_RABoundaryField.Fips. AddParentLayer gets the same list so the parents match the children, and these are meant to draw hollow and labelled. SetLabelFeatureWeight is only called when the layer is an IGeoFeatureLayer. Then I attach aoi_featureLayerSelectionChanged and zoom with ZoomToLayer. I also call aoi_featureLayerSelectionChanged once at the end so the dependent UI starts out consistent. I still need to check that AddFeatureLayer and AddParentLayer accept these arguments and handle an empty FIPS list. A test should check that only the listed features appear and that the extent covers them.